The history fetch ("H") for an IBT register group is only tested against a group with a single modification. The worry is that when a group is changed more than once before final authorisation, history could pile up rows from several versions instead of showing the latest one whole. We want a test that covers two changes and checks that history returns exactly one complete version, the final authorised amounts and no stray rows from earlier versions, so repeated edits don't corrupt the history view.

The current test posts a group, queues an unauthorised entry in TT_tUnAuth, verifies it with "VR", modifies it once with "MC" to a 600 and 400 pair, authorises with "A", and then checks that the first two grid rows read "600 400". Because it only looks at rows 0 and 1, it would still pass if history returned extra rows from the 1000 version. It also never runs a second modify cycle, which is the likely case where versions get mixed together in the history fetch.

I want to make the scenario go through two full change cycles. After the first modification, I queue the unauthorised entry again with the same key (group plus "|2026-12-15"), verify the 600/400 version, modify it to a 700 and 300 pair, and only then authorise. I'll put the queue insert into a local string so both inserts stay identical. I'll rename the test to say two changes, since the name should state the case it covers.

The assertions need to pin down two things. The row count must be exactly 2, which the old test never checked, so duplicates from the 1000 or 600/400 versions fail it. The amounts must be "700 300", so history shows the last authorised version and not an intermediate one. If the history fetch fails this, the fix probably belongs in whatever builds the "H" result, such as filtering to the latest version per group. That still needs a look in the fetch code. The ordering of rows 0 and 1 follows the serial numbers, as in the existing assertion.